The click handlers for the Advanced and Edit Sources buttons name their dialog variable in all capitals, as FORM. That reads like a constant and clashes with the camelCase used for locals elsewhere. The handlers should follow the normal local naming style so the code stays consistent and easy to read.

In buttonAdvanced_Click and buttonEditSources_Click, each handler builds a dialog (AdvancedSettingsForm or SelectRulesForm) from currentAgent and keeps it in a local called FORM. It calls ShowDialog, sets bDirty when the result is OK and IsDirty is true, then calls Dispose. The Edit Sources handler then calls tabPage3_Enter. None of that is wrong. The only issue is the uppercase name, which suggests a constant or macro rather than a short-lived local.

I'll rename the local to form in both handlers and change nothing else. A using block would also tidy the Dispose calls, but that goes beyond a naming fix, so I'm leaving it out. The variable is local to each method, so nothing outside these handlers depends on the name. No test is needed beyond checking that the project still builds and both dialogs still set bDirty as before.